Localized text components and the other LocManager callers still fetch the manager through the unclear `RenteZo<LocManager>` accessor. They should reach the same LocManager instance through the project's standard `MonoSingleton<LocManager>` accessor. That keeps access consistent and readable across every game's text code.

Right now UGUIGame10LocText picks a string in two places. If `locID > 0` it calls `GetText((LocalizationID)locID)`, and otherwise it calls `GetText(locType)`. Both calls go through `RenteZo<LocManager>.GetInstance()`. The name RenteZo says nothing about what it is, and the same pattern appears in many other game text components, chat items, CardTypeJudgeLogic and UIManager. I want every caller to use `MonoSingleton<LocManager>.GetInstance()` instead. I'm choosing a plain rename at each call site over a local wrapper or alias because the branching and casts should stay exactly as they are. Only the accessor changes.

I still need to confirm that `MonoSingleton<T>` exists in the project, can be used with LocManager, and returns the same instance. I also need to search for any remaining `RenteZo<` references beyond the files I've already touched. A sensible check is that both the positive-`locID` path and the `locType` fallback still return the same strings as before.